In the uploaded-links window, two event handlers still carry names that don't match what they are attached to. The handler for the form's Shown event is called as if it belonged to the main window. The click handler for the templates list button is named after a "format select" button that doesn't exist. This makes the form confusing to navigate and maintain. The handler names should follow the form and control naming used everywhere else, with no change in behaviour.

Right now the form's Shown event is wired to MainWindow_Shown, and all it does is call ReformatLinks. TemplatesListButton's Click is wired to FormatSelectButton_Click, which positions a point just below ReformatButton and converts it to screen coordinates, probably to drop down the template list there. The other handlers on this form already follow the owner_Event pattern, such as UploadedLinks_Load, UploadedLinks_SizeChanged and UploadedLinks_FormClosing. These two look like leftovers copied from elsewhere. I'm renaming them to UploadedLinks_Shown and TemplatesListButton_Click. The method bodies stay exactly as they are.

The renamed methods are private and are referenced only through the event wiring inside the designer-style initialization, so I have to update both `+=` subscriptions to the new names or the build fails. I shouldn't try to unify the coordinate logic, even though it is odd that the templates button handler positions its popup relative to ReformatButton rather than itself, because this is meant to be a pure rename. I'll still search the project for any other references to the old names, just in case something else wires them. A test here is mostly the build itself. Beyond that, I'll check that links are reformatted when the form is first shown and that clicking the templates button still opens the list in the same spot.